The map/table editor form misbehaves in three ways. First, when a channel dialog is opened with the Y axis channel preselected and there is no X axis channel in the list, the combo box does not select the Y entry. Second, interpolation or extrapolation over a selection whose reference row makes the computed step ratio undefined (for example, two equal values) writes garbage into the grid instead of telling the user. Third, for channels whose precision is reported as -1, written values are wrongly truncated. Each case should behave sensibly: select the right item, show the localized selection error, and leave values untouched.

In the combo-box setup, the X channel entry may or may not be added before the Y channel entry. The selection logic only selects Y when the item count is above 1, and then hardcodes index 1. So when Y is the only entry, nothing is selected and `selectedChannelName` stays unset. Y is always appended last, so its index is `Items.Count - 1` in both cases. Using that index and dropping the count guard covers both cases without branching on whether X exists.

In the interpolation loop, `diff_right` is `Hinterp_right / Vinterp_right`. When the two values in the previous row are equal, `Vinterp_right` is zero, and the result is infinity or NaN. That result then flows into every extrapolated or interpolated cell. I'd rather not guard only against a zero denominator, because 0/0 and overflow also matter. Checking the result with `double.IsNaN` and `double.IsInfinity` catches everything. On failure I show the existing localized "Interpolate Extrapolate Selection Error" message through `XtraMessageBox` and `break` out of the loop, so no bad values get written. I should still check whether that localization key is already registered.

For rounding, `ChannelManager.GetChannelPrecision` appears to return -1 when a channel has no defined precision. With -1, `Math.Pow(10, -1)` gives 0.1, and the truncate-then-divide keeps only whole tens. That mangles the value. Skipping truncation when the precision is -1 keeps the raw value, which is then cast to float as before.

Tests should cover these cases:
- Y-only selection lands on index 0.
- Y selection with X present still lands on index 1.
- A selection whose reference row has identical values raises the error and leaves the cells unchanged.
- A channel with precision -1 keeps full values, while precision 2 still truncates 3.456 to 3.45 and -3.456 to -3.45.